When a video model is selected, the preview edition shows only a total cost estimate and never explains how that price is made up. Users can't see which parts of their video settings drive the cost. The preview should show a line-by-line breakdown of the video price next to the estimate, so users understand and trust the figure before they generate.

The estimate routine branches on the mode. In video mode it captures the video options as a local `options` inside the branch, derives the endpoint and price configuration from them, and builds an `estimate` closure over those options. After the try block it only calls `PresentProviderEstimateAsync` with `estimate(null)`, and then may refresh from live pricing. The captured options never leave the branch, so nothing downstream can itemise the price. I'll declare a nullable `videoOptions` before the try, default it to null, and assign it in the video branch. The image and other paths leave it null. After the static estimate is presented, I'll call `UpdatePreviewPricingDetails(videoOptions, 0, estimate(null))`. The 0 matches the argument already passed to `EstimateVideo`.

`PresentProviderEstimateAsync` is awaited, so a newer estimate request can start in the meantime. I'll guard the update with `revision == _estimateRevision` so a stale run doesn't overwrite fresher details. `UpdatePreviewPricingDetails` still needs a look: it has to accept null options and clear the breakdown for image mode. Whether live pricing should refresh the breakdown too is left out for now. Tests should check that video mode fills the details, image mode passes null, and a superseded revision leaves them untouched.